The communication classes in the WeldaRa namespace are built on a base class, a response-checking helper and a calculation helper whose names say nothing about what they do. Names like MileNix, MileNixUtil and LorbeVan sit beside the Calvevo-prefixed classes they serve, such as CalvevoUtility, CalvevoDefine and the CalvevoCommunicate* family. Anyone reading the IRNOP, WUP, DRC or LA4440 code has to guess what those names mean. The wanted outcome is that these three types carry names in the same Calvevo family. Frame building, checksums, response checks and logging must behave exactly as they do now.

At present CalvevoCommunicateIRNOP derives from MileNix, and so do the WUP, DRC and LA4440 classes. MileNix in turn derives from CalteviaCom, and one of its two constructors passes the COM port number through to the base. In both IRNOP send paths, the string one and the byte-array one, the frame header is built with LorbeVan.ConvertIntegerToStringWithZeroAsHex: a 6-digit hex command ID, then a 4-digit hex length. The checksum shown in the colored log comes from LorbeVan.CalcCheckSum. After reading, the response goes through MileNixUtil.CheckForSuccessfulCommunicationIRNOP, GetArgumentByResponseIRNOP, GenerateStringFromResult and getTotalResult. The behavior is sound. The trouble is only that three unrelated-looking names sit in the middle of a Calvevo-named family.

I plan a pure rename. MileNix becomes CalvevoCom, MileNixUtil becomes CalvevoComUtil, and LorbeVan becomes CalvevoCalc. These names fit the existing pattern: CalvevoCom sits on top of CalteviaCom, and CalvevoComUtil describes a static helper for communication results. I prefer this to adding Calvevo-named wrappers or aliases that forward to the old types. Wrappers would leave two names for one thing, which is the confusion I want to remove. Merging the helpers into CalvevoUtility is also tempting, since it already holds the color-logging methods. But that would mix the logging code with the response checks and calculations, and it would be a bigger, riskier change than a rename.

The rename has to reach every caller, not just this file. The WUP class has the same base-class line and the same LorbeVan and MileNixUtil calls. The DRC and LA4440 classes live in the same file as the base class itself, along with its constructors and finalizer. Inside MileNixUtil, the WUP check calls its own helpers with a qualified name (Check_CheckSumStatus and the others), so those prefixes change too. The XML summary comments that say "Extends MileNix" must be updated as well. The DRC comment that mentions LorbeVan.CalcCheckSum needs the new name, while its point stays the same: the logged frame and the sent frame use different checksum routines. Further callers probably exist in files I haven't opened yet. I'll search the whole solution for each old identifier before I rebuild.

Since the types are public, the main edge case is code outside this solution that refers to MileNix, MileNixUtil or LorbeVan by name. That code will stop compiling. If anything in the project loads types by name through reflection or configuration, it still needs a look. The method names themselves stay the same, including the lower-case getTotalResult, so only the type prefixes change at the call sites.

Nothing about the wire format may move. IRNOP keeps the 4-digit length field and WUP and DRC keep the 2-digit one. Checksums are still added by WriteWithChecksum and WriteSendAsciiStringWithChecksum at send time. The response offsets stay fixed: for WUP the command ID is at 4, the length at 10 and the RSC at 12, and the FR layout keeps its own offsets. The renamed helpers must have the same bodies. The IRNOP byte-array path still maps each byte to one char, so its length field still equals the byte count.

A test should build a frame through each communicate class and compare the logged and sent strings with the expected header, for example command 0x123 with argument "AB" giving "000123" + "0002" + "AB" for IRNOP. It should also feed known good and bad replies through CalvevoComUtil and check that totalResult and responseArgument are the same as before. Finally, a build of the whole solution confirms that no old name is left anywhere.